BuildingManager hard-codes the display button count as a literal 4. It appears once in the field initializer and twice in OnValidate's size check and resize. If the intended button count ever changes, these copies can drift apart. The size should come from one named value that all three places share.

Today displayButtons is created as a four-element array. OnValidate compares its Length against 4, logs "Don't change the building buttons array size!" and resizes back to 4 when they differ. The number is repeated three times with no name. Someone editing one copy could leave the validator forcing a different size than the initializer creates. The surrounding code also has a separate buildingButtons array of BuildingButtonInfo, so a bare 4 does not say what it counts.

I'll use buildingButtonsSize in all three spots. It has to be a compile-time constant or a static so the field initializer can reference it. Whether it is declared in this class or elsewhere still needs a look. Other files in the same effort are replacing literal strings with named defines, so this matches that direction. The behaviour must stay identical, with the same size, warning and resize. A test should confirm that an array of the wrong length gets the warning and is resized to buildingButtonsSize.